Several values that have nothing to do with character creation are written in terms of the new-character minimum, NewMin, only because they happen to equal 10 today. Anyone who tunes that minimum would silently break item-list loading, the register written for each party slot, and the health bonus derived for freshly loaded members. Each of these should keep its own fixed meaning, whatever the creation minimum becomes.

Right now BuildItemTemplates skips any item-list memory shorter than NewMin bytes. WriteMember stores twice each member's slot index, i * 2, in vm.R[NewMin + i]. When a member is read fresh, healthBonus is the max health at bytes 22..23 minus (str + spr + NewMin). None of these is about creation: the first is a minimum size for the records this code reads, the second is a fixed register position the VM expects, and the third is the game's own formula constant. They only work because NewMin is 10. Other files have the same coincidental reuse, for example FerryLandX used as a font size and FinalMapId used as a script byte, so I am untangling those too. I will write the literal 10 at each of these sites. I could add a new named constant for each one, but each value is used in only one place and the nearby comments already explain it.

Behaviour must not change while NewMin stays 10. Memory of exactly 10 bytes is still accepted, and slots 0..3 still write registers 10..13. The comment on the health formula has to say 10, not NewMin. The creation screen keeps NewMin as the base for shown Health, but its cap on the bonus becomes a literal 10. A test should change NewMin and check that template loading, the slot registers and the fresh healthBonus stay the same.